The serial-receive handlers name their input parameter "HexChar" or "hexChars". That is misleading, because what they get is a text line read from the COM port, not hex characters. The names should describe what is actually passed, so readers don't misjudge how the data is handled. Behaviour must not change.

Right now ParseIncoming takes "hexChars". It sends it to ProcessQueryCommand.globalRef.ProcessQuery when GlobalClass.QuerySent is set, and otherwise to ProcessIncoming. ProcessIncoming takes "HexChar", copies it into a local "value", and appends "\r\n" before passing it to SendUpdateToTerminal, but only while GlobalClass.Connected. ProcessQuery also takes "HexChar" and runs it through ConvertNullToSpacesRegex. Nothing in these paths treats the input as hex. It is handled as a text line, including NUL characters that get turned into spaces. The names suggest a hex decode step that doesn't exist.

I'll rename the parameter to "line" in all three methods and fix the "HexChar value" comment in ProcessQuery. The redundant "value" local in ProcessIncoming can go, and its uses can refer to line directly. The parameter name is not part of any call signature unless a caller uses a named argument, so callers probably need no change. I should still search the project for any named-argument uses to be sure. Because this is purely a rename, a test only has to confirm that terminal and query output are byte-for-byte the same as before. That includes the appended "\r\n" in ProcessIncoming and the NUL-to-space conversion in ProcessQuery.